Several filters in the imaging namespace cast values to int even when those values already appear to be int, for example point coordinates in the bounding-box loop. The casts clutter the code and hide the real types. The filters should read cleanly with the same results.

In the loop over `points`, each `Point`'s X and Y are cast to int before being fed into `System.Math.Min` and `Math.Max` against `obj.X`, `obj.Y`, `obj.Width` and `obj.Height`. If `Point` here is the integer `System.Drawing.Point`, which seems likely, the casts do nothing but add noise. Dropping them should keep the same overload of Min and Max and the same results. I still need to confirm which `Point` type is in scope. If it turns out to be a floating-point point, removing the casts would pick the double overloads and fail to compile when assigned back to the int members, so the compiler would catch that.

The same cleanup applies elsewhere: `srcImg.Width` and `srcImg.Height` are probably already int, and `area.Width / 20` is integer division either way. I'm not changing behaviour, only removing redundant conversions. A test should check that the bounding rectangle and the white-count thresholds come out the same for a small known image.